Two methods in MEPCONTROL use vague local names that make them hard to follow. In CarregaModNumero, the mod folder and the modmepbus.ini file are held in `path1` and `path`, which are easy to swap by mistake. In the scene setup, the saved map name is held in a variable called `str`. I'd like these renamed to say what they hold, so the code is easier to maintain. Nothing about what the code does should change.

CarregaModNumero builds the folder for a numbered mod under Application.persistentDataPath + "/mod/", then appends "modmepbus.ini". It passes the file and the folder, in that order, to CarregaBusao.CarregaBusaoAgora along with entryPoint. Because the names are `path` and `path1`, it is not obvious which argument is the ini file and which is the folder. That order is exactly what a reader needs to check. I'll rename them to `arquivoIni` and `pasta`, keeping Portuguese to match the surrounding code. The argument order and the string values stay the same. I could swap `path1` and `path` around, but that would not fix the real problem, which is that neither name says what it holds.

Further down, `str` holds CyveviaPrefs.GetString("mapa", "Aricanduva"). It is used to build the Resources paths "objsMapas/<map>/AISkinManager" and "objsMapas/<map>/AITrains", and both loads keep their empty catch blocks. I'll rename it `mapa`, after the pref key. All of these are method locals, so only their uses inside those methods need updating. I should still search the rest of the method for any other `str` use so none is left behind. The change is renames only, so there is nothing new for a test to cover. At most, it is worth confirming that the mod ini and folder still reach CarregaBusaoAgora in the same order, and that the map prefabs still load by the saved name, falling back to "Aricanduva".